The map screen breaks in several ways when things go wrong. Opened without internet, there is no leader marker, and tapping the labels or speed toggle then crashes the app. If loading the route fails, the "Loading route" dialog stays up for good. If the position timer fires early, while the route is still loading, the route can be drawn twice. When a poll brings no new position, tracking can stall. Wanted: a map screen that never leaves a stuck dialog, draws the route once, keeps the toggles working with no leader, and keeps polling.

Today the labels and speed menu handlers call HideInfoWindow, ShowInfoWindow and set Title on marker21 without checking anything. The speed cases also read currentLeaderPosition21.items[0]. When the first position fetch fails, as it does offline, neither object exists, so a tap on labels_layout or speed_layout throws. I'll guard each use with null checks. The flags and the prim and sec visibility still change, so the toggle state stays right for when a marker appears later.

The route load runs in a task that shows progress before it starts. Nothing dismisses that dialog if the task throws, for example when the route host is unreachable. I'll chain a continuation that runs only when the task faults and dismisses the dialog on the UI thread. I could catch inside the task body instead, but then each exit path inside it needs care. A fault-only continuation covers any throw without touching the success path, which already dismisses the dialog itself. In the timer handler, the catch for "no new position" posts a lambda whose return does nothing to the handler. That is a bug, not a way to exit. The handler probably then goes on with stale data, and the timer is probably never restarted, because other paths seem to stop timer21 at the start of the tick. I'll restart timer21 and return for real. The tick also calls drawRoute when there is no route yet. If that happens while the first load is still running, the route is loaded twice. Checking progress.IsShowing tells me a load is in flight, so I'll skip drawRoute then.

The login screen changes alongside this. It now sends the login request off the UI thread and posts the result back. The tests should pin down three things. With an early tick, the map ends with its markers and one polyline, and no dialog stays up. An offline start leaves the menu taps working. A failed route load leaves no dialog and no polylines.